Several local variables in the linear gauge axis layout code have names that say the wrong thing. The label font block stores the font size in a variable called fontWeight and the weight in one called fontStyle. Other methods call an axis index "align", the axis length "minimumValue", and a label value "interval". The output is correct today, but the code reads as though it were wrong, and it is easy to break when someone edits it. I want every name to describe what it holds, with rendering behaviour left exactly as it is.

I start with the label font block, because it is the most misleading. Today fontWeight is assigned font.Size, falling back to the theme's FontSize. fontStyle is assigned font.FontWeight, falling back to the theme's FontWeight. style is assigned font.FontStyle. When the text options are built, FontSize gets fontWeight, FontStyle gets style, and FontWeight gets fontStyle. I traced each value through, and size, weight and style do land in the right properties. The names are just crossed. Anyone who notices that "FontWeight = fontStyle" looks wrong and swaps it would introduce a real bug. So the task here is renaming, not fixing.

For that block I'll use fontSize, fontWeight and fontStyle, each named after the font property it reads from. Each property in the text options then gets the variable with the same name. I'm deliberately not changing the fallback expressions, the theme lookups, or the order in which properties are set. The point is that the assignments become obviously right by reading them, while the behaviour stays identical. fontFamily and opacity are already named correctly and stay as they are.

CheckPreviousAxes has a related problem. It takes a currentAlign string, and its local variable is called align, but that variable holds an axis index. It starts at axisIndex - 1. It becomes the index found by the recursive search, or -1 when there is no earlier axis. Calling it previousIndex matches what the method's comment says it returns. The logic stays as it is: the check against checkAlign at that index, the recursive call when it doesn't match, and the -1 for the first axis.

In the interval calculation, minimumValue holds the line bounds' height for vertical gauges and its width otherwise. That is the axis length, and it is the value passed to CalculateNiceInterval. The nearby comment already calls it the axis length, so lineLength fits. lineWidth is left alone, since it really is half the stroke thickness.

In the label loop, the loop variable is named interval, but actualInterval is the real interval and the variable walks from minimum to maximum as a label value. I'll rename it labelValue, including where it is used in the decimal.Parse branch that handles exponent-formatted residues. The loop guard stays exactly as it is: labelValue <= maximum && actualInterval > 0. So do the accumulated-addition drift the comment warns about and the integer conversion for 'E' strings. None of these renames is visible outside its method, so no other file should need changes. Still, I'll search the project for the old identifiers in case something similar was copied elsewhere.

There is nothing new to test for correctness, but a test should lock in the font mapping, since that is what the confusing names put at risk. Give an axis label a distinct Size, FontWeight and FontStyle, render it, and check that each appears on the matching property of the label's text options. Also check that the theme defaults are used when those are empty. Existing tests for the automatic interval, including a major interval of 5 giving minor ticks every 2.5, should pass unchanged. So should the tests for label generation and for finding the previous axis with the same alignment.